The snow and cave levels load boss arenas that are only shells. Level 4's giant flyer fight and level 5's moon lizard den come up with a versus screen and little else: no flyer, no lizard, no doors, no spots. A player, or a level test, who walks into them gets no real fight. The crab area on the water level also has no door. The full arenas exist only in the boss tests. I want both levels to load complete arenas, so that the fight starts when Turok walks in and a reload after a win finds the den open. Both the level and boss tests should run against that same setup.

Right now the boss tests build their arenas by hand. For the giant flyer fight, the test makes a GiantFlyingHonker at (28, 17) with its bossmiddle, wind trigger and four wtrigs, hands it to the HUD, then makes a BossGiantFlying at (0, -4) with its entrance, exit, lookout, intro spot and invisible walls. The moon lizard test builds the lizard through the BossHost MoonLizard() helper, which adds three trigger colliders, four sight triggers and a bite trigger. It then builds BossMoonLizard at (13.6, 0.1) with doors, spots and reinforcements. The level loader in Host does none of this. Level 4 gets a BossGiantFlying with only a vsscreen, and level 5 gets a BossMoonLizard with an empty lizardmen array and a vsscreen. So the levels carry empty arenas, and only the unit tests see the real thing.

The fix is to make the level loader the one owner of these arenas. I'll write MoonLizardDen(x, y, lizardmen) and GiantFlyerArena(x, y, hud) on Host, and lay out every piece relative to the given point. The loader calls them at (0, 200), and the boss tests call them at their old origins. I could instead copy the test setup into the loader, but then the two copies would drift apart, and the boss tests would keep passing against a shape the game never loads. The Wall helper moves to Host with them, because the arena builders need it and so does the crab area's new door. Every Wall call in BossTests and BossRuleTests then becomes Host.Wall, and BossHost loses both its MoonLizard() and Wall helpers.

I have to check the offsets carefully so the existing boss tests still see the same geometry. GiantFlyerArena(0, -4) puts the honker at (28, 17), bossmiddle at (0, 0), the entrance at y - 16 = -20 and the exit at y + 24 = 20. Those match the old hand-built values. MoonLizardDen(0, 0) puts the boss at (13.6, 0.1), the doors at (0, -15) and (30, -15), and the spots where they were. The bite is now placed at the lizard's own point instead of the default. The old test also set the honker's attackprefabs, and the new builder doesn't, so I need to check that the honker still gets its attacks from somewhere. If it doesn't, the fight test will tell me.

There are a few differences to note. Both builders now give the boss a vsscreen, because the level needs one. That means the boss tests will now run the versus card, which probably needs its sounds, so Hero will make a VSsounds along with the FX pool and HUD. The moon lizard test in BossRuleTests used to pass an empty invisiblewalls array and no spots. Now it gets the full den with two invisible walls. The reinforcement-count logic should not care, but I'll check it. The tests now read the lizard and the honker back from the built objects, through boss.moonlizard and hud.giantflying, instead of holding their own references.

The crab area needs a door from Wall, so that a return to the island camp with the crabs beaten can show it opened. The water level test should set beatlevel2crabs and check that crabarea1 is done and its door collider is a trigger.

The new level tests need to cover three things. In the snow level, putting Turok on the arena should make him a snowjumper, shut the exit, start song -3, move the honker out of "wait", and bring up the boss bar. In the cave, a death after beatmoonlizard should reload at camp 2 with full hp, the lizard inactive, and the den's door open.